In GlobalizedPropertyDescriptor, the DisplayName and Category getters end by storing the translated text in a local and then returning that local on the next line. The extra step adds noise to code that is already terse. The translated value should be returned directly, and behavior must stay exactly the same.

Both getters work out a name, fall back to the base descriptor's DisplayName or Category when it is missing, and assign the result to the shared localizedName field. They then call Translate on that field, store the output in a String local named translated, and return it. The local adds nothing: it is never read again, changed or checked. Returning Translate(localizedName) directly gives the same value with less to read. I keep the assignment to localizedName, because the comment says the field holds whichever of DisplayName or Category was read last, and changing that is outside this cleanup.

No null handling is affected, since Translate is called exactly as before and its result is passed back unchanged. Existing tests on translated display names and categories should still pass. A test worth keeping pins down that each getter returns Translate applied to the resolved name, including the case where the base descriptor's fallback is used.